Copying one Event's values into another gives the wrong task set id inside the event name. The name picks up the target's old TaskSetId, and reading the source's EventName can change the source's own TaskSetId. A copied event should carry exactly the source's name and id, whatever order things are set in.

Today UpdateValuePublicPropertiesFrom assigns EventName before TaskSetId. Per the doc comment, the EventName setter builds the task set suffix from this object's current TaskSetId, so the copied name embeds the target's stale id. The getter on anotherObj can also rewrite anotherObj.TaskSetId from its name string, so a copy has a side effect on its source. The root cause is going through the typed EventName round trip when all I need is a value copy. Copying JsonEventName, the wire text, moves the name over as is, suffix included, and skips both the getter and the setter logic. Reordering the assignments here would fix only one half, because the source-side mutation would stay.

The send helpers that build DeleteTaskSet, StartTaskSet and StopTaskSet events set EventName before TaskSetId, so their suffix also uses a stale id. They need to set TaskSetId first. Other places that set EventName before TaskSetId probably need a look too. A test should copy an event whose source and target have different TaskSetIds. It should check that the target's JsonEventName and TaskSetId match the source, and that the source's TaskSetId is unchanged after the copy.